Page counts break on servers whose current culture uses a comma as the decimal separator. When the row count does not divide evenly by the page size, the page-count methods throw instead of rounding up. Page counts should be correct under any server culture.

Right now the method divides the COUNT(*) result by 10 as a double and turns it into text with the current culture's ToString. A whole quotient such as "3" parses with Convert.ToInt32. A fractional one fails and falls into the catch, which cuts the text at IndexOf('.') and adds one. Under a culture that writes "2,3", IndexOf returns -1 and Substring throws, so the fallback breaks too. The smallest fix that keeps this parse-then-round-up shape is to format the quotient with CultureInfo.InvariantCulture, which always writes '.'. Rewriting the method with integer ceiling division would be cleaner, but it would reshape every paging method across the DAL. Convert.ToInt32(string) still parses the whole-number text with the current culture, which is probably fine for plain digits.

The same pattern appears in many sibling DAL methods with page sizes 14, 15, 30 and 10, so every one needs the same change. Their comments that warn about the culture dependency also need rewording. Tests should run under a comma culture such as de-DE and check that 23 rows give 3 pages, 30 rows give 3, and 0 rows give 0.